Several WinForms screens in the Libdb application still carry designer-default or misspelled control names. In this form, the button that clears the print list, labelled "印刷リスト　全削除", is called button3, and its click handler is button3_Click. Anyone reading the form code has to look up the button's caption to learn what it does, and that slows down maintenance and review. The button and its handler should have names that describe their purpose. Behaviour must not change: same position, size, tab order and caption, and clicking it still empties the print list.

Right now the form declares a Button field named button3 and creates it in InitializeComponent. There it gets its location (516, 408), size (108, 24), TabIndex 14, the Name string "button3", and the caption for clearing the print list. It is also added to the Controls.AddRange array. Its Click event goes to button3_Click, which calls this.dsUserPrint1.印刷リスト.Clear(). None of that is wrong functionally. The only problem is that the identifier says nothing, unlike its neighbours btnAddList, btnNameFind and btnDelUser. The same cleanup is happening on other forms too, for example fixing btnPreviwNoChecked and button6_Click, so this form should follow the btn-plus-purpose convention.

I'll rename the field to btnClearList and the handler to btnClearList_Click. I'll also update the Name property string to "btnClearList" so the runtime control name matches the field, as the other forms in this cleanup do. The designer could do this through a refactor, but the edit is small and confined to this one file. I'll keep the rest of the designer block exactly as it is: location, size, tab index and text stay identical, so the layout and keyboard order don't move.

Every reference has to change together, or the build breaks. That means the field declaration, the constructor call, the property assignments, the EventHandler hookup, the AddRange entry, and the method signature. I should also search the project for other uses of button3 or button3_Click on this form, and check any .resx file for this form that might key resources by the old "button3" name. Code that looks controls up by their Name string would be affected by changing it. I doubt any exists, but it needs a look.

For testing, the form should compile and open with the button in the same place and with the same caption. Clicking it should still empty the 印刷リスト table after items have been added with btnAddList. It should also do nothing harmful when the list is already empty.